A private helper in the element edit component that builds the canvas item for a clip is named with a typo ("Elment" instead of "Element"). The misspelling makes the code harder to search and read. It should be spelled correctly, and behaviour should stay exactly the same.

The public method that returns the list of canvas items calls InitElmentCanvasItem with the incoming ContentBase, then wraps the field elementCanvasItem in a new list. The helper casts the content to AddClipContent and builds the item from it. The only problem is the misspelled name, so I am renaming the method to InitElementCanvasItem and updating its call site. I am leaving alone the odd case the comment describes, where non-clip content returns the previous, possibly null, item. A rename should not change logic.

The method is private, so I expect no outside callers. I still need to search the project for the old spelling in case it appears in reflection strings, comments, or similarly named helpers in sibling components that should be renamed the same way. No new test is needed beyond the existing build and tests passing. The returned list's behaviour must stay the same.